In the start-level dialog's cancel path, the close logic sits in a local delegate called `action`. That name says nothing about what it does, so the exit-confirmation branch is hard to follow. Give it a name that says it closes the dialog, with behaviour left exactly as it is.

Right now the cancel handler builds a local `Action action` delegate. It disposes the game screen assets, sets `data.Closed` to true, and safely invokes `data.OnCancel`. The same delegate is then either passed to `StartLevelExitConfirmationDialog` or called directly. Which one depends on whether any ad reward was earned: `RewardedVideoShown`, `RewardedVideoExtraMovesShown`, or a non-null `RewardedVideoBooster`. The name `action` hides the fact that this is the close step. A reader of the confirmation branch has to scroll up to find out what the dialog will run when confirmed.

Renaming it to `closeDialog` fixes that. I'm keeping it a local delegate rather than pulling it out into a method, because a rename is the smallest change that makes the intent readable. The variable is local, so the only places to update are its declaration, the argument to the confirmation dialog, and the direct call in the else branch. Nothing outside this method changes, and runtime behaviour is identical. I don't see a behavioural test to add. Compiling is enough to confirm every use was updated.